The camp rooms summary line shows beds, occupied, free and occupancy, but it never shows how many beds count toward the camp licence. Staff want that licence-counted bed figure on the same line, in both Arabic and English, so they can compare it with actual occupancy at a glance.

Today the summary lambda adds up the "beds" and "occupied" columns of the loaded table with CampSchema.I. It computes the occupancy percentage with invariant formatting and falls back to "0" when beds is zero. It then returns one line, Arabic or English depending on Ar. The licence figure is not part of the grid rows, so it cannot be summed from dt the way beds and occupancy are. CampSchema probably already knows how to count the licence-counted beds, so the plan is to call CampSchema.CountedBeds() and add one more segment after the occupancy percentage in each language.

I keep the existing separator style and leave the beds, occupied, free and occupancy calculations as they are. CountedBeds is probably independent of the current filter, which means it can differ from the summed beds. That is intended, but worth checking. I also need to check whether it hits the database on every summary refresh. A test should check that both language strings end with the counted value, and that the zero-beds case still reports "0" occupancy.